Running searches in the session window has several visible faults. If I stop a session and start another, the timer work runs more than once per tick, and this gets worse with every restart. With "All SearchEngines" selected, the progress bar and the "SitesProcessed" total assume six engines, but seven parsers actually run, so the counts come out wrong. Rows from Yahoo, Msn, Ask, AllTheWeb and AltaVista are numbered one lower than they should be. A result link that doesn't fit the expected form can break processing. I'd like consistent counts, correct numbering, and no failures on odd links.

When a session starts, the code attaches timer1_Tick to timer1.Tick and then enables and starts the timer. Nothing in this start path detaches the handler first. Each new session in the same form instance therefore adds another delegate, and one tick ends up running the handler two, three or more times. The simplest fix keeps the subscription where it is and removes the handler just before adding it. Removing a delegate that isn't attached does nothing, so this is safe on the first start. I could instead subscribe once in the constructor, but that would spread the timer setup across two places. I'd also need to check that no other code depends on the handler being attached only at session start. Doing the detach and attach together here keeps the change local.

For "All SearchEngines", linksNumber_count is nLinksNumber * 6, and that value sets both prgBarSession.Maximum and the "SitesProcessed" total. Seven parsers contribute results when every engine is selected, so the bar can reach its limit early or overflow its range. The multiplier should be 7, and the comment's worked example should change from 60 to 70 for 10 links per engine. Before I change it, I should probably confirm in the dispatch code that exactly seven parsers run for this selection. The single-engine branch stays as it is.

In the grid-filling code, the branches for Yahoo, Msn, Ask, AllTheWeb and AltaVista put ItemCount.ToString() in the first column. The row's style is then applied through keywordCount1 - 1, which suggests the displayed number should be one-based. These engines would then show a number one lower than their position. The fix is to display ItemCount + 1 in all five branches. The branch before Yahoo probably already does this, and I should check that so every engine numbers rows the same way. I won't touch the style indexing, because it already uses its own counter.

Further down, the loop splits url with reee and takes the last element as refine. When the pattern doesn't match, Split returns a single element: the whole url. Later code then treats that as the tail it expected and builds a bad link from it. The code doesn't check for this today. If the split yields fewer than two parts, I'll skip that entry with continue rather than try to guess a fallback. That matches how the loop already handles entries it can't use, and it avoids feeding an unrelated string into the refine handling that follows.

Other parts of the project are being fixed alongside this: the spider and filter helpers, and the stop and reset paths. None of them needs changes to match this file. Tests should check several things. Starting, stopping and restarting a session must run the tick handler exactly once per interval. With ten links and all engines selected, the progress maximum must be 70. The first Yahoo, Msn, Ask, AllTheWeb and AltaVista rows must be numbered from 1 and agree with the other engines. Finally, a url the pattern can't split must be skipped without an exception, while normal links still produce refine as before.